The desktop front end sends each order line to the Hotel with a print-line type, but it uses different names for that choice than the main LaserSol order path does. It should use the Hotel's own print-line types, the same way the main path does. Lines marked not to print should arrive at the Hotel as "not printed, waiting", and every other line as normal.

Both calls to haTable.AddPlate in this file pick the print-line type from order.NoPrint. One call sends only the quantity and sequence delta of a stored row. The other sends a new row, with the amount negated in some cases. Today a no-print order maps to PrintLineType.Physic and any other order to PrintLineType.Logic. The main LaserSol path makes the same choice with PLTNoPrint and PLTDirectPrint. So one decision is spelled two ways, and I can't tell from the names alone which Hotel value each one really reached. The wrapper now takes the Hotel's own names, tcNoStampa_Attesa and tcNormale, and the type probably lives in Garverio.OLE. That is why this file needs that using, as several others do. I'd rather switch both call sites to those names than keep a local alias or a mapping layer. With the real names, a reader can check the value against what the Hotel stores. The document types elsewhere move to tdRicevuta, tdProforma and similar in the same way.

Everything else in the two calls stays as it is: the "0" argument, the pool menu, the main-mix flag, the bill reference and the image data. Only the print-line argument changes. The delta path and the new-row path must agree, or one row could carry two types. A test against the started Hotel server should add an order with NoPrint true and one with NoPrint false, through both the delta and the new-row paths. It should then check the stored line's print type in the company database. I still need to look for other callers that used the old names.